Changing the Watcher logs folder in settings is unreliable. If the move fails partway, for example on a locked log file, the saved setting still points at the new folder, even though the logs not yet moved are in the old one. A second change in the same session also moves from the original folder rather than the current one. The shared log mutex can stay held after the move. The stored path should always name the folder that has the remaining logs.

Right now the move worker creates `VSSettings.mutexRWreadingLog` with initial ownership and then calls `WaitOne`. A Mutex is re-entrant for its owner, so this thread holds it twice. The single release, probably in the `finally`, gives up only one level, and the log lock stays taken. Passing false means the thread holds the mutex once, through `WaitOne`. The data-folder worker gets the same fix.

Only `AbandonedMutexException` is caught, so any other failure during the move leaves "Watcher logs path" pointing at the new folder. I am adding a general catch that writes `strInitialLogsFolder` back through `VSSettings.VSSetSettings`. That folder still holds the logs not yet moved. I prefer this to rolling back files already moved: a rollback can fail on the same lock, and the backup and data-folder workers will also restore the setting instead. Files moved before the failure stay in the new folder. That is an edge case I accept. After a full move, `strInitialLogsFolder` must be set to `strSaveLogsFolder`, so a later save in the same session moves from there. A test should check three things: a move that fails on a locked file restores the setting, a second move starts from the first target, and the mutex is free once the worker ends.